The stats arithmetic, accuracy and average time infected, is cluttered with redundant float casts on operands that C# already promotes to float. The same clutter shows up in the accuracy display and the lobby drawing code. It should be tidied so it reads cleanly, and every computed value must stay exactly the same.

The accuracy method divides `(float)statsNumberOfStrainsHit` by `(float)statsNumberOfThrows`, multiplies by 100 and truncates to int. The average-infected calculation divides `(float)averageTimeInfectedTemp` by `(float)StatsScore.Count`. In each case the left operand is already a float, so the right operand is implicitly converted to float. Its explicit cast adds nothing, and dropping it leaves the division a float division with identical results. I keep the left-hand cast, because removing it would turn these into integer divisions and break the truncated percentage and the rounding check against 5.

The same cleanup is needed where the accuracy is computed for display, and in the lobby `spriteBatch.Draw` origins. There, `(float)(x.Width / 2)` already divides as integers before the cast, so dropping the cast keeps the same value. Tests should still give 77 for 7 hits from 9 throws, and "NA" when the average rounds to 5.